The GameView wrapper is hard to read and maintain because every native call goes through Module1 entry points with short, meaningless names. It is impossible to tell from a call site which native operation runs, and the comments have to explain what each one does. I want each call to use a name that says which native class and member it reaches, including the helpers that bind and release the native handle and the performance-meter draw-mode call. Behaviour must not change: same arguments, same casts, same call order.

Right now every GameView member forwards to a Module1 function with a two- or three-letter name. The constructor binds the native pointer with Module1.caf(_rhs.m_ptr, ptr), destroy and removeSubGameView release a handle with Module1.cae, and the other members call dhv, dht, dhg, dfu, dfj, dyb and so on. The comments around caf and cae exist only to explain what those calls do, because the names themselves say nothing. Why these names are so short is unclear, but the cost is real: checking that setViewport reaches the native setViewport and not some other entry point means reading Module1.

My plan is to rename the Module1 entry points so each one carries the native owner and member. For GameView members I use the form zalvabexGfx_GameView_ plus the member name, for example zalvabexGfx_GameView_draw and zalvabexGfx_GameView_setViewport. dyb sets the draw mode of evleZo.PerformanceMeter rather than acting on a GameView, so it becomes evleZo_PerformanceMeter_setDrawMode. caf and cae work on the wrapper's handle rather than calling a GameView method, so they get verb names instead: copyGameViewHandle and releaseGameViewHandle. Where a native member name has a spelling slip, such as usetDeferredLighting or copyBaseRenderingEnviroment, I keep it, so the entry point still matches the member it reaches.

I could add descriptively named forwarding methods and leave the old ones in place, or just add a comment to each call. I reject both. Forwarders leave two names for the same entry point, and comments drift out of date. A straight rename keeps one name per entry point, and the compiler catches every missed call site. Module1.buv, which converts the Guid in setSkyBoxMaterial, is outside this pass. It probably deserves the same treatment later.

Nothing about behaviour should move. setViewport and setViewportSize must still cast width and height to uint, so -1 still reaches native code as 4294967295. getManipulator still calls the native getter twice, once for the null test and once to build the wrapper, and returns a fresh Manipulator on each successful call. I am not tidying that here; I am only renaming it and updating the doc comment to the new name. removeSubGameView with removeForce still detaches the sub view, releases its handle and disposes the sub's wrapper, in that order. The static members (setMaximumResolution, useAsyncCommandExec, globalEnablePostFX, setPerformanceMeterDrawMode) keep their signatures, and the casts to zalvabexGfx.ModelBoundSphereDrawType and evleZo.PerformanceMeter.DrawMode stay.

Outside this file, the Module1 declarations have to be renamed to match, with the same signatures. Any other wrapper that calls the same entry points needs a look. caf and cae in particular may also be used for other handle types, and if so those callers must switch too, or the GameView-specific names would be misleading there. The comments in this file that mention caf and cae need updating so they don't point at names that no longer exist.

For tests, the main check is that the project builds with no old name left anywhere. On the behaviour side, I would pin down these cases:
- setViewport with a negative width still reaches native code as the wrapped uint.
- removeSubGameView with removeForce true leaves the sub's obj disposed, so a later destroy on the sub releases nothing.
- getManipulator returns null when native returns null.
- destroy releases the handle exactly once.